Calls in the legacy export code still cast enum values to int before passing them, for example when attaching media files to sources and repositories and when linking marriage events. In the same way, legacy event names are looked up with int-cast keys. These casts hide type mismatches and make the code noisy. The helpers should take the enum types directly, so that callers can't pass an unrelated integer by mistake.

Right now AddFileToLegacy is called with (int)EFenvalixSOType.Source or (int)EFenvalixSOType.Repository. AddEventLinkRecord receives (int)IDERTYPE_MARRIAGE as one argument and IDERTYPE_MARRIAGE uncast as another. The cast in that one call suggests IDERTYPE_MARRIAGE is not plain int, probably an enum or enum-typed constant. In another file, LegacyEventNames is indexed with (int)ETypeRefDetail values. The casts exist only because the receiving signatures take int. The cleaner fix is to change those signatures: AddFileToLegacy takes an EFenvalixSOType, the matching AddEventLinkRecord parameter takes the enum type, and LegacyEventNames is keyed by ETypeRefDetail. Adding more casts or overloads would just keep the loose typing.

Once the parameter types change, every caller across the project that passes an int has to be updated. I still need to check each place where the helpers convert back to int for SQL or storage, because the written numbers must stay the same. I also need to confirm that LegacyEventNames is built with enum keys for every entry the switch uses, such as CaesareanSection, Common and Unclassified. A test should check that the numeric values persisted for sources, repositories and marriage links are unchanged. It should also check that each EFenvalixEventType still resolves to the same event type name as before.